Two things are broken in the firmware-update service. First, cancelling a scheduled or running DFU does nothing. A client sends a cancel for a request id that is plainly active, and the update carries on. Second, the automatic-update settings are written to disk and published in a form that can't be read back the way they are read. The check interval in particular comes out in the wrong shape. After a restart, or when a client reads the settings back, the interval is wrong or fails to parse. Cancellation has to stop the named request, and saved and reported settings have to round-trip.

HandleCancelDfu looks up the request id in requestIdFirmwareDownloadCancellationTokenPairs and cancels the token source it finds. Nothing ever adds to that map, so every lookup misses and the cancel is silently dropped. The tokens of scheduled and running requests are actually held by dfuScheduler. The fix is to route the cancel to dfuScheduler.Cancel with the DfuRequestId. I could have started filling the map where requests are scheduled, but that would leave two sources of truth for the same tokens, and they could drift apart. The existing rule, that cancelling an unknown or finished id does nothing, still has to hold. I need to check that the scheduler's Cancel tolerates unknown ids instead of throwing. The now-dead map should probably be cleaned up separately. For now I'll note in the comment that it is never filled.

The settings handler saves and publishes values taken from automaticFirmwareUpdater, not from the request. That part is right: after a rejected request they still describe the settings actually in effect. The problem is CheckInterval. It is written with TimeSpan.ToString(), which gives the "hh:mm:ss" form, but the reading side treats the value as seconds. Writing CheckInterval.TotalSeconds.ToString() makes the saved file, the published settings event and the software-update settings event all match what the reader expects. I'll change all three places so they can't disagree.

One edge case is TotalSeconds being a double. A whole-second interval prints as an integer, but a fractional interval would print with a decimal point. Under some cultures that could be a comma. I should check what the parser accepts and whether culture-invariant formatting is needed. StartTime and EndTime keep their existing ToString form; I'm assuming the reader handles that already.

Clients now reach these handlers over the socket server, where CancelDfu is mapped to DfuCancellationRequested and the settings request is mapped to DfuAutomaticUpdateSettingsChangeRequested, so both paths are reachable end to end. Tests should pin down three things. A cancel for an active request id reaches the scheduler and stops that request. A cancel for an unknown id is harmless. And the persisted and published CheckInterval round-trips to the same TimeSpan when it is read back, including a value such as 3600 seconds.